Each result test's setup dismisses, for up to 10 seconds, any new-function notice an earlier test left open before starting its mission. That leans on state leaking between tests. Each result test should start its mission straight from a fresh scene, with no such clean-up.

Right now, Finish calls BattleHost.NewScene(setup) and then runs BattleHost.Run for up to 10f. The run waits until UIPGetNewFunction is not visible, and clicks its BtnOK whenever the page shows up. Only then does it call StartMission. The comment says the page belongs to a former test. So this step only papers over leftover UI state. Every result test pays for it, and it would quietly swallow a notice that shows up for the wrong reason.

I plan to drop the whole step and have Finish go straight from NewScene to StartMission. I would rather not move the click into a shared helper, because that would hide the leak everywhere. This depends on a fresh scene not carrying the page over, and I still need to check that NewScene really guarantees this. The win and loss result tests should then pin down that a mission starts and finishes with no leftover notice in the way.